The UDP listener on port 8010 cannot start anywhere but Windows. Both the start-up and the restart paths fail before binding, so no logger packets are received. That includes the packets relayed from TCP-mode loggers over loopback. The listener should start and bind on every platform the program or its tests run on. On Windows its behaviour should stay as it is today.

Today both places that build serverSocket make the same call before Bind: the startup path around line 449 and the restart path around line 3697. That call is IOControl with 0x9800000C, which is SIO_UDP_CONNRESET, with a zero input, so Windows stops reporting ICMP port-unreachable as a connection reset on later receives. That control code exists only on Windows. Elsewhere the call throws, the Bind after it never runs, and the listener is dead. The option is only a Windows nicety, and the socket works without it. So I'll wrap just that IOControl call in a try that catches SocketException and carries on to Bind. I'd rather do that than branch on the operating system, because the failure itself tells me the option isn't there.

The catch is narrow on purpose, so that other exception types still surface. One edge case follows from that. If the call ever fails on Windows, it is now swallowed too, and receives could then see connection-reset errors. That is probably acceptable. Using the short names Socket and SocketException needs System.Net.Sockets to be imported in this file, which I still need to check. A test should start the listener on a non-Windows host, then confirm that Bind succeeds and that a packet sent to loopback port 8010 is received.